In the Chara component test, the list of the five prefab names ("ToukoPfab" through "MeiPfab") is written out twice: once when the models are built and again when their clones are looked up. The list should live in one place, so the two uses cannot drift apart when names change.

CharaShowsOneCharacterThroughItsClips builds one prefab per name from an inline array. Later, inside the loop over five indices, it rebuilds the same array literal just to pick names[i] and find the "(Clone)" child under chara.transform. If someone renames one copy and forgets the other, the lookup returns null. The test would then fail on a null reference, not on the assertion that matters. Allocating a fresh array on every loop pass is also wasteful.

I'll hoist the literal into a local string array declared before the creation loop and use it in both places. The order and contents stay identical, so models[2] is still the Kaganyan clone and the Animation checks after it are unaffected. The hard-coded size 5 in the Transform array and the loop bound could come from names.Length. I'll keep the edit minimal, though, since the count is fixed here. Behaviour doesn't change: the renderer-disabled assertion on each U_Char still pins what it pinned before. This matches the cleanup in the title tests, where the repeated texture-offset lookup is being folded into a Frame helper.